The race tests cover league results but leave most of what happens during a race unchecked. Nothing verifies that pausing really freezes the car and resumes cleanly, that the result screen's retry and garage buttons work, that tilt calibration averages correctly, that chase and barrier modes build the right roads, that road segments are recycled with their decor, or that score popups, dials and the busted banner animate. I want end-to-end tests for these race behaviours so regressions in the game scene are caught, not found by hand.

The race test class already drives a real game through the Play harness. Play.Endless starts a race, Play.Drive advances frames, Play.PlantTraffic places cars, and Play.Run sends messages or sets fields by path. The existing cases stop at league prizes and best times. I want to reuse that style rather than build new fixtures. Each scenario then runs the actual Game, Car and Garage scripts, not mocks of them.

For pause, I press Escape after a short drive and then drive on. That checks that the pause state holds across frames, not just in the frame of the key press. The assertions pin X.i.gamePaused, Time.timeScale at 0, the settings panel active and darkBG alpha at 0.8. I record the car's z and toggle music while paused, to show the settings still take input while the car stays at the same z. After Close, the car must move more than 5 units. After a planted crash and a long drive, RestartGame must make a new gameScript with timeScale back at 1. ModeGarage must leave a Garage(Clone) and no Game(Clone).

Calibration is timing-based, so I drive 210 frames with a fixed 0.25 tilt and expect accCalibarationVal at -0.25. The label should change from CALIBRATING to CALIBRATED, and the window should be gone 130 frames later. I compare against LocalizationManager texts rather than literal strings, so the test holds in any language. The harness probably needs a way to fake tilt and a key press. If "tilt" and "key" are not yet Play commands, that work goes with these tests.

For modes, chase is entered through the garage's SetGameMode2 and SetLocation3, and it should hide timeLeftObj. The barrier modes I set directly on X before picking a location. I raise timeLeft to 1000 so the race cannot time out before a barrier from barrierPool turns up, and I wait with DriveUntil. Counting the active child blocks separates the two variants: four for BARRIER_1, one for BARRIER_2. That is exactly where a mix-up in the mode switch would show.

Segment recycling is checked after 600 frames. Every active Segment child must lie no further back than one segmentLength behind the camera. Its left meadow must be on, and exactly one house under meadow_right/houses must be active. The furthest segment must be more than three lengths ahead, and fewer than ten may be active. That upper bound catches a pool that grows without reuse, and the lower one catches road popping in at the camera.

The HUD test plants traffic so a ScoreFade appears. After 10 frames it must have risen and lost alpha, and 70 frames later it must be gone. Along the way I check nitroDepthProgress against nitroLevel over nitroCapacity, multyDepthProgress above zero, and the combo moving from (5,2,0) to (8,2,0). The FPS label should read 60, and the rpm needle should sit at 135 minus twice the forward velocity. Last, the busted text must start at scale 10 and settle to 1 within 30 frames. Companion suites for the garage, tutorials and localization come along in the same effort.